The scene-description sources for the levels each carry their own private copy of the same "repeat a row n times, replacing # with 1..n" helper. Level 1/2 use one copy and levels 3/4 use another. Several task windows, such as the four-button code pads and the number keyboard, are also spelled out by hand in more than one level. Keep one shared row-repeating helper that every level uses, and drop the per-level duplicates. The prefabs generated from these descriptions must stay exactly as they are today. This makes the level descriptions shorter and keeps them consistent.

Right now the level 2 view and tasks build their repeated children (DoorKey_#, PaperScrap_#, DoorLock_#, Book_#, Toggle_#, Button_#) through L12Rows. That helper is defined in the level 1 file. Levels 3 and 4 call L34Rows instead, which lives in the level 3 file. Both loop i from 1 to n, replace "#" with i and concatenate the results, so they do the same thing under two names. That kind of duplication drifts over time. The level 3 and 4 files also repeat the same four-button code pad, and level 4 writes out the full PinCode keypad by hand.

My plan is to have a single Rows(row, n) shared by all partial Scenes files, and to delete both L12Rows and L34Rows. Level 2 then only needs its call sites renamed: the row strings and the counts 5, 4, 5, 5, 24, 9 and 3 stay as they are. The other level files get the same rename. The repeated blocks in those files become shared fragments: Code4, Keyboard and RingGrips. I'm keeping the signature and the 1-based numbering identical so that every existing "#" template, including "Circle_# [] sizeDelta=#00,#00", expands exactly as it does now. Changing the helper's semantics would silently rename objects.

One thing to watch is that "#" gets replaced everywhere in a row, not only in names. Rows must keep that behaviour. Since Scenes is partial, the shared helper should sit in one file only, or the build fails on a duplicate definition. The Level3Sounds and Level4Sounds constants go away along with this cleanup, so whatever consumed them needs a look. A test should expand each level's descriptions and check that the generated paths used by the tests still resolve, for example Toggle_24, Button_9 and Buttons/Button_1 in the code tasks.